In GetMaxNumber, the local that holds each visible water object's value is called clickedNumberDetected, even though the method has nothing to do with clicks. It only scans for the largest displayed number. The variable should get a name that says what it holds, so the method reads correctly and isn't confused with click-handling code.

GetMaxNumber loops over waterObjectNumbers. For each entry whose waterObjects[i] is active, it builds a value from its digit objects. If the tens digit object is active, the value is tens CurrentChildIndex times 10 plus the ones CurrentChildIndex. Otherwise it is just the ones index. The method keeps the largest such value, starting from -1. The temporary is called clickedNumberDetected, which looks like a leftover from click-handling logic elsewhere in the class. It suggests a link to user input that this method doesn't have.

I'll rename it to plain number and change nothing else. The comparison, the starting value of -1 and the digit arithmetic stay as they are. The variable is local, so no callers are affected. Since behaviour should not change, a test of the maximum with one-digit and two-digit numbers, including inactive objects being skipped, should pass unchanged.